The SQL Server Compact adapters don't agree on which named thread data slot holds the open transaction. They read from several different names: the BELBENIA one, the MPBF one, Deklarit.Enterprise, and Deklarit.Data. Because of this, an adapter can miss a transaction that was opened on the same thread and run outside it. The PhoneType adapter also still sits in the old BELBENIA.SQLCE namespace. All of these adapters should live in MPBF.SQLCE and join the one transaction that is open for that layer.

Right now the PhoneType adapter is declared in BELBENIA.SQLCE and imports vellaLix.BELBENIA.DeklaritTransaction. Two places in it use vellaLix.BELBENIA.DeklaritTransaction.TransactionSlotName: the constructor passes it to the DataStore, and the code that runs when Transaction is Nothing looks it up with Thread.GetNamedDataSlot. Other adapters in this layer use other slot names. A transaction stored under one name is invisible to an adapter that reads a different name, so that adapter quietly gets Nothing and works outside the caller's transaction.

I'm giving the SQLCE layer its own transaction class, MPBF.SQLCE.DeklaritTransaction. It stores its IDbTransaction in the slot named by its TransactionSlotName and clears the slot in Finish. I'll point every adapter at that class. I could keep BELBENIA's class and move the others to it, but part of the layer already sits in MPBF.SQLCE, so moving PhoneType there is the smaller step. In this file that means changing the namespace, the import, and both fully qualified slot references. The constructor keeps using Configuration.ConnectionString. After the namespace move, that name probably resolves to a different Configuration, so I need to check which one it binds to. The rule that an explicitly set Transaction wins stays as it is.

Moving the namespace changes the type's full name. Any callers that refer to BELBENIA.SQLCE.PhoneTypeDataAdapter need updating, and I still have to search for them. A test should open the new transaction, use PhoneTypeDataAdapter together with another adapter on the same thread without setting Transaction, roll back, and check that neither adapter's changes persisted. It should also check that the slot is Nothing after Commit or Rollback.